Querying a machine's records for a date range misses some rows. A record that starts inside the range but ends after it does not come back, so the last running states of a period are missing. With a time-of-day filter, an overnight window such as 22:00 to 06:00 returns nothing, because no time can be both after the start and before the end. That window matters for night shifts. The time-filtered results also come back in no fixed order, unlike the unfiltered query. Records overlapping the range should be returned, overnight windows should work, and both queries should be sorted by start time.

The query builder in `Sortida` has two branches. One uses a CTE plus a time-of-day filter on `[temps]`, which is `cast(Inici as time)`. The other selects everything straight from `NomTaulaSql(Nom)`. Both share the same date-range predicate, and its second half reads `Inici <= Inici.ToString(...) OR Final <= Final.ToString(...)`. The upper bound on the record's start is the period's start, not its end. So a record that begins after the period start is accepted only if it also ends by the period end. Anything still running at the end is dropped. Comparing `Inici` against `Final` in that clause fixes it in both branches. I'm keeping the change to that one value rather than reworking the whole overlap expression, so the rest of the range logic stays as it is.

The time filter in the CTE branch joins its two bounds with a fixed `AND`. `inici` and `final` are probably `TimeSpan`s, judging by the `<=` comparison and the cast to `time`. When `inici` is later than `final`, the window crosses midnight, and the correct test is "after the start OR before the end". I'll pick `AND` when `inici <= final` and `OR` otherwise. That covers equal bounds too, which stay an `AND` and match only that exact time. Splitting the window into two queries or adding a date offset would also work, but the single operator switch is enough and keeps the SQL shape. I'm also adding `ORDER BY Inici` to the CTE's final select, so callers get the same ordering the other branch already returns.

Tests should check several cases. A record starting inside the range and ending after it must appear, in both branches. A record entirely before or after the range must still be excluded. A 22:00–06:00 window must return records at 23:00 and 02:00 but not at 12:00, while a normal daytime window behaves as before. Results from the time-filtered path should be ordered by `Inici`. It's also worth checking whether any caller relied on the old, narrower results.